The kiosk configuration screen no longer builds. Several dialog models it opens have had their constructor parameters renamed. The color-editing dialogs now take usedColors and usedColorPaths instead of enabledColorCategories and coloredConfigCategories. The terms-of-sale editor now takes cgvTextFR, cgvTextEN, cgvTextES and cgvTextDE instead of the old cGVText* casing. The side-dish page type now exposes its name as Name rather than PageName. The configuration model has to be brought in line so the project compiles again. Opening each dialog must still pass the same data, with no change in what users see.

KioskConfigBlazorModel builds a usedColors dictionary and opens three color-editing dialogs with it. Two of them take the config and a size or palette, and the third takes an image-button config, preview text and the text/image flags. Each call passes the dictionary's keys as a list and the dictionary itself, using named arguments. Because the arguments are named, the callee's rename to usedColors and usedColorPaths breaks every call site even though the positions and types have not moved. The same goes for the CGV editor: the parameters are now spelled cgvTextFR and so on, and the app.CGVText* values still need to reach the matching language slots. The choice dialog for the checkout up-sell page builds a ChoiceItem from each side-dish page's PageName, and that property is now called Name.

I am keeping named arguments rather than falling back to positional ones. The color calls are followed by optional parameters like isAdvanced, canEditText and canAddImage, so naming them guards against silent misplacement if the signatures shift again. The values stay exactly as they are: the keys list goes to usedColors and the full dictionary goes to usedColorPaths. I also have to make sure the FR argument still gets app.CGVText (no suffix) while EN, ES and DE get their suffixed properties, because a careless rename could swap languages without the compiler noticing.

The comparison against currentName, which comes from CheckoutUpSellProductPageName, still relies on the choice labels being the page names, so Name has to carry the same value PageName did. That is worth checking in the page type. Other callers of these dialog models or of PageName elsewhere in the project probably need the same update, and I should search for them. A test should open each dialog and check that the palette, the used-color list and its paths arrive unchanged. It should also check that each CGV language text lands in the right field and that the up-sell choice list preselects the current page by name.